Some local variable names in the XBRL exporter providers are hard to read. The filing-indicator loader uses `_list`, the namespace mapping code uses `mc`, and a prefix lookup result is called `radioButtonMatch`. These should become descriptive names so the code is easier to follow. Behaviour must not change.

The filing indicator method opens a reader for the instance and builds a `FilingIndicator` from each row. Null table IDs become 0, a null filed value becomes -1, and a null code becomes null. A row is appended only if no earlier entry has the same `BusinessTemplateCode`, so row order decides which duplicate wins. The local holding these results is called `_list`. The underscore prefix reads like a field, and the name says nothing about the contents. I'm renaming it `filingIndicators` and leaving the dedup check, the add and the return untouched.

The sibling provider gets the same treatment. `mc` becomes `mapping` in `GetMapping`. `radioButtonMatch` in the prefix lookup becomes `match`, because radio buttons have nothing to do with a namespace-to-prefix pair. These are all method-local renames, so no callers change. Existing tests should still pass unchanged. If any are missing, one worth adding checks that the first row per `BusinessTemplateCode` is the one kept.